Several workflow pages in the HRIS UX layer fetch business-layer objects from SetupBLFactory and then explicitly cast each result to the interface they already expect, such as IBLEmployee, IBLEmployeeGroup or IBLCalenderPeriod. The same helpers are copied across these pages, so the noise is repeated many times. A wrong type would only surface as a cast failure at runtime. The factory results should be used directly with their declared interface types. A type mismatch should then be caught when the code is built, not while it runs. The pages must behave exactly as they do now.

In this page, the helpers PopulateCalenderPeriod, PopulateFunctionalTeamMember, PopulateAdministrativeTeamMember, the employee list loader, CheckAdminGroup, CheckAdmintratorTeam and CheckFunctionalTeam each declare a local of an interface type. Each one then assigns it from SetupBLFactory.GetEmployee(), GetEmployeeGroup() or GetCalenderPeriod() wrapped in an explicit cast to that same interface. The calls made on the object afterwards are GetPeriodByCurrentDate, GetEmployeeFullNameForWorkFlow, CheckEmpIsGeneralAdminGroup, GetSelectAdminstrativeToTeam and GetSelectFunctionalToTeam. None of them depend on the cast.

The casts only make sense if the factory returned something looser than the interface. I'm relying on these factory methods handing back IBLEmployee, IBLEmployeeGroup and IBLCalenderPeriod. That is worth a quick look at SetupBLFactory before I strip anything. Given those return types, the casts are dead weight. They also disable the compiler's check: if a factory method ever returned the wrong type, the cast would still compile and then throw at runtime. Plain assignment into the typed local lets the build catch it.

I could switch the locals to var or use an as conversion. Using var would hide the interface the page relies on, and the explicit declarations read well in this codebase. An as conversion would turn a mismatch into a null and a later null reference, which is worse than what we have. So I keep the declarations and the separate declare-then-assign style this page uses, and drop only the cast. The (DataSet) casts on GetMaster() results are a different matter. GetMaster probably returns an untyped payload, so those casts stay.

The same helpers are duplicated in sibling pages under TORSADEX.HR.HRIS.UX with different local names, such as objCP, teamBL, employeeBL, iblEmp and pBL. Those need the identical edit so the pages stay consistent. Other callers of SetupBLFactory elsewhere in the project probably carry the same pattern and still need a look. No runtime behaviour should change. A successful build is the main check, because it confirms that every assignment type-checks without the cast. A smoke test should then confirm that PopulateCalenderPeriod still returns the current period, that the employee list box still fills with EMP_FULLNAME, and that the admin-group and team checks give the same results for a known employee.